The framework test class has a test that builds a measure's device info by hand and round-trips it through XML. It never calls the framework: it copies what task setup and the server-upload code are said to do. It tests the data and XML libraries instead, and it pulls those libraries into the test file's dependencies. What matters more, and is not covered, is that the shipped program configuration behaves correctly on an unactivated install. There, only the Validity task should stay reachable and every other task should be disabled. The framework tests should keep to framework behaviour.

TaskResultIsSentAsXmlAndReadBack creates a MeasureData named "Validity" and fills the DeviceType and UserIdent info groups through GetOrCreate. It serialises measureData.Device with XmlSerialization.ClassToXmlString, omitting the XML declaration, reads it back as DataValueInfoDevice and checks three values. Its comment says it acts "as" TaskClassBase.MeasureSetAppAndTaskInfo and DataToServerClass do, so it checks a hand-written copy of that flow, not the flow itself. If the real code changed, this test would probably still pass. It mostly exercises UniversalDataV4 and XUtils.Xml. I'd rather drop it than rewrite it to call the real methods, which would likely need far more setup than a framework test should have. After that, the UniversalDataV4.Constants, Measure, Values and ValuesInfos usings and XUtils.Xml are unused and go too. The test above it, which checks ModuleMainBase.IsInEnabledItem for "T1" and "T2", and its usings stay as they are.

The coverage I actually want belongs next to the real program configuration. ProgramConfigTests already loads the config and collects its 15 Task elements. There I reset InfoUserStatic.Info so the user is None, the unactivated case. Then I assert that IsInEnabledItem(config, Ident) is true exactly for the task whose Class ends with "TaskValidityMain", and false for every other task. Doing it per task catches both failure modes: a task that wrongly stays enabled, and Validity becoming unreachable.

Resetting the static user touches shared state, so ProgramConfigTests has to join the "Licence" collection. That makes xunit run it one at a time with the other tests that set the user, and not in parallel with them. This needs FrameworkClasses.ModuleBase and XUtils.Infos in that file. The EndsWith match on the class name assumes Validity is the only task class with that suffix. That probably holds, but I should confirm it against the config. The reset also leaves the static user at None for whichever test in the collection runs next, so I still need to check that those tests set the user themselves.